Three problems need fixing. The field rules screen offers a cascade's child drop-down as a field of its own, though its parent's rule already shows or hides it. Moving a field while a page still has no saved content fails. A stored control with a required validator but no Required attribute also fails.

When the list of fields is built, the fallback else branch adds every remaining control. That includes a child list, whose visibility follows its parent in the cascade, so it should be skipped there. The loop over this.Pages calls XDocument.Parse on each page's PageData. A page just created through lstFormPage probably has empty PageData, and parsing that throws, so I skip such pages before parsing. The same loop marks a control required when it finds a RequiredFieldValidator, using Attributes("Required").First(). That throws when the stored control lacks the attribute. SetAttributeValue creates it or overwrites it, and another file that does the same thing needs the same fix.

Tests should check three things. A child list's ID must be missing from the rules screen. A formula such as $A12*2 must become $A21*2 after its field moves to a freshly added page. Designer pages must still open for a child whose parent is missing.